When the current family name is the EKC22x family, but given in a different letter case than the constant, it is not recognised as one of the keyed or bulk write families. Pending writes then go one at a time instead of along the intended path. Family matching should ignore letter case here, as it already does for the other listed families.

The check returns false while mWriteParameterCollection still holds entries and mName0 belongs to none of the listed families. That keeps the one-at-a-time loop running. The comparison upper-cases mName0 and, in every clause but the last, the constant too (EKF, EKE1X, ERC21X, MPK, EKE100, EKE110). The EKC22x clause compares the upper-cased name against the raw constant. If Constants.EKC22x holds any lower-case letters, which the "x" in its name suggests, that inequality is always true. So an EKC22x device is never excluded, and with writes pending the method returns false. I'll upper-case the constant in that clause so it matches the others.

A case-insensitive string.Equals across every clause would be cleaner. I'll keep the existing ToUpper pattern so the condition stays uniform and the change stays small. A test should set mName0 to the EKC22x name in mixed and upper case with a non-empty collection and expect the method not to take the early false return. It should also confirm that an unlisted family still returns false.